The e-book reader's paint tools (job 3) can't be relied on. The toolbar's Draw is meant to open the painter over the open book so that a mouse stroke paints the page. Pressing Draw again should save the page's picture, and the Eraser's strokes should clear it. At present the painter only gets pointer input when whoever opens it adds a raycaster by hand, and in the reader the book's own canvas probably takes the clicks. Painting and erasing from the reader should just work, and a reading-tools test should prove it on a real opened book.

The UI root that FrameworkUIManager creates is a GameObject with only a RectTransform and a Canvas. Nothing on it answers raycasts. The painter plugin's tests work around this by adding a GraphicRaycaster to the dialog's parent, and the example does the same through its AddRaycaster helper. Inside the reader nobody does that, so the scene's canvases, the book's among them, probably swallow the pointer before DlgPainterWindow or DlgEarserWindow see it.

I could copy that per-caller workaround into the reader's Draw and Eraser handlers, but then every place that opens a dialog would have to remember it. I'd rather build the root with a GraphicRaycaster from the start and give its Canvas a sortingOrder of 1. That way the dialogs take raycasts before the scene's canvases, which matches the UI camera drawing over them. The hand-added raycasters in the painter tests and the example then become redundant, and I'll remove them.

The test opens a two-page PDF, clicks DlgEBookWindow/TopMenuRightPart/Draw, then strokes. The stroke moves the mouse at y 540 from x 200 to 860 in steps of 20, one frame per point with Mouse0 held, then releases and runs two frames. The stroke has to stay left of the login dialog, which remains open in the middle of the screen because no one is signed in. It also has to cross the middle of the spread, so I'm checking that dialog graphics don't block it there. The reader tests' teardown also needs to close DlgBookPanel through Background/Btn_Close, since its blurred mask otherwise covers the book. The saved picture is the page's SurfacePaint.png, which PaintMgr keeps under StreamingAssets/ThirdPlugins/VLPaint. I find it by searching for the single file whose path contains the book.

After a second click on Draw, the test asserts red pixels at (300, 540) and (800, 540), which covers both sides of the spread. After an Eraser stroke and a second Eraser click, it asserts that no pixel in the texture has alpha above zero. A finally block deletes the VLPaint folder built from AnnoService's user id and the book's directory, so that runs don't leak into each other.